The farm tutorial tests do not match what a player goes through in the feeding lesson. The feeding test taps the zoomed sheep and then expects the feed-animal block to be finished at once. It never feeds the sheep, and it never checks that the sheep levels up. The feeding and combing tests also assume a sheep is already on the farm without setting one up. The tests should start from a farm that has a sheep, run the feeding interaction as a player would, and confirm that the sheep gains a level before the way out is shown and used.

The feeding test works like this today. It raises the farm to level 2, marks the buy-animal block finished and reloads. It then waits for the auto-zoom trigger and taps the white sheep. After that it expects the tutorial_feed_animal block to be FINISHED and the show-arrow trigger to be disposed, then presses the unlock button. Nothing in it performs the feeding itself, so it checks only that the tutorial moves on after a tap. It says nothing about whether the sheep is really fed. The test name even says "zooms", which shows the test was written around the zoom and not the feeding. Neither test sets up a sheep. They probably rely on whatever the default world holds, and that reliance should be made explicit.

My plan is to call FarmWorld.WithSheep(world) at the start of both the feeding test and the combing test. Another test will build its world with FarmWorld.WithSheep as well, so this matches that usage. In the feeding test I record the sheep's Controller.Info.Level before the tap. After the tap I wait for tutorial_farm_feeding_start to be disposed. Then I find the AnimalPanel's SwipeInteractionIcon and click it repeatedly until tutorial_farm_feeding_end is disposed. I cap the loop at 10 clicks and let 0.6 seconds of world time pass between clicks, so the test cannot spin forever if the interaction stalls. Driving the icon's OnPointerClick is simpler than faking a swipe, and it still goes through the interaction the player uses. I rename the test so it says the block feeds the sheep.

The checks that matter come after the loop. The feed-animal block reaches FINISHED. The sheep's level is exactly one higher than before. The show-arrow trigger is disposed. The unlock button's animation object is active. The feeding probably starts an evolution animation, so I wait 3 seconds before pressing UnlockButton. Pressing it too early might be ignored, and then the final check that the sheep is no longer zoomed would become flaky.

A few edge cases need care. If feeding-end is never disposed, the loop stops after ten clicks and the FINISHED check fails, so nothing hangs. The level comparison runs against a value read after the reload and zoom, which keeps it independent of what level the sheep starts at. The combing test only gains the sheep setup and otherwise stays the same.